The background notification code in the dice hub, which posts a bet summary to the push service, uses misleading local names. The endpoint address is called a connection string, the JSON body carries a stray "2" suffix, and the response text goes into a variable that is never used. Please tidy these names so the code reads clearly, without changing what gets sent or when.

Inside the QueueUserWorkItem callback, the code builds a URL into a variable named connStr, as if it were a database connection string. It serializes the message and gameid into json2, although there is no first json in that scope. It then reads the whole response body into ret and never looks at it. None of this is wrong at runtime, but each name suggests something that isn't there, and an unused local invites a compiler warning and a reader wondering whether a check is missing. I'll rename connStr to url and json2 to json, and keep each use site consistent: WebRequest.Create and Encoding.UTF8.GetBytes.

For the response, I could delete the read entirely. I'd rather keep calling oReader.ReadToEnd() and just drop the assignment, so the body is still drained before the using blocks dispose the response and reader. That keeps the network behaviour exactly as it is. The payload text, the endpoint, the headers, KeepAlive and ContentLength all stay as they are. Nothing outside this lambda refers to these locals, since they are scoped to it. A test only needs to confirm that the push endpoint still receives the same JSON body for a given nickname, side and bet value.